On the SQLite backend, any command that does not begin with "select" is run as a stored procedure. SQLite has none, so WITH queries, PRAGMAs and statements with leading spaces break. Also, TestConnection closes a connection that Connect has opened.

In the command path, cmdstp gets CommandType.Text first. It is then switched to CommandType.StoredProcedure whenever the lowercased text does not start with "select". That check is wrong in two ways: a leading space, a WITH query or a PRAGMA all fail it, and SQLite has no stored procedures at all, so the switch is never right. I could widen the check with Trim or a keyword list, but there is nothing correct to detect. The simpler fix is to always use Text and to say why in a comment. A test should run a WITH query, a PRAGMA and a "  select" with leading spaces through this path.

TestConnection opens and closes _Connection directly without touching _ConnectionIsOpened. If Connect has already opened it, the test closes a live connection behind the flag's back. I will return true early when _ConnectionIsOpened is set and update the summary to match. A test should call Connect, then TestConnection, then check that a later query still works.